When the personal material library ("thư viện của tôi") cannot be read, for example because the file is locked or malformed, adding or removing a material goes ahead as if the library were empty. The save then overwrites the file and quietly wipes every stored material. These operations should refuse with a clear message instead. Separately, renaming a material to the same name with only different capitalisation does not work cleanly. A case-only rename should succeed as one undoable step.

`UserLib` builds a case-insensitive dictionary inside a try, refreshes the cache under `ULock` only on success, and has a bare catch that returns whatever `o` holds. `AddToUserLib` and `RemoveFromUserLib` take that dictionary, change it, and pass it to `WriteUserLib`. If the read throws, they write back an empty or partial dictionary and the user's other entries are lost. I need a way for these two callers to tell "read failed" apart from "library is empty." Changing `UserLib`'s return type would affect every other caller, so I'll keep its signature. I'll add a `[ThreadStatic]` flag, `ulBad`, that is reset at entry and set in the catch. Both mutating callers check it right after the call and return "Không đọc được thư viện của tôi" without writing. Making it thread-static keeps one thread's failed read from blocking another thread's write. A missing file probably takes a normal path inside the try rather than throwing, so it still counts as empty; that path needs a check.

For renames, the current code calls `Remove(ed, m.Name)` and then `Put(ed, m.Clone(to))` inside one `ed.Begin` group. When `to` equals `m.Name` ignoring case, `Remove` probably does more than drop the document record, or it clashes with the name-based lookup, so the sequence fails or misbehaves. In that case I'll skip `Remove`. Instead I'll capture the old record with `RecOf`, clear it through `ed.RunFn` with an undo that restores it, and then let `Put` write the new casing. Other renames keep the existing path.

Tests should cover three things. First, a throwing library read makes add and remove return the error and leaves the file's bytes unchanged. Second, a successful read still writes normally. Third, renaming "Steel" to "STEEL" produces a single record, and one undo restores the original.